Search filters on AmountDue produce wrong or broken queries when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 becomes "12,5" in the generated filter strings, which the database or URL consumer then misreads. Amount filters should always serialize in a culture-independent form.

Today the search model builds its filter string by calling AmountDue_1.ToString() and AmountDue_2.ToString() and passing the result through Utils.valNull. That ToString() uses the current thread culture. Under a locale like de-DE or tr-TR, decimals come out with a comma, so ", StartAmountDue=12,5" either splits into two arguments or is parsed wrongly. The integer foreign-key fields have no fractional part and probably do not hit this problem, so I leave them alone. Dates already go through Utils.ToDateString.

The fix is to format the amounts with CultureInfo.InvariantCulture. On a nullable, the plain ToString() has no overload that takes a provider, so I use the null-conditional form with ?? "". The HasValue guard already excludes null, so the fallback is only there to satisfy the compiler. The same pattern repeats in several other search models, both in the SQL parameter builders and in the query-string builders, and they all need the same treatment. A test should set CurrentCulture to a comma-decimal locale and assert that the generated string contains "12.5".